Before the NAND update writes anything, it checks the driver's error flags, but that check is broken. The flags are never actually read back. A disk that fails to open is also not always caught. Both problems need fixing so a bad state aborts cleanly with nothing written.

Right now the function only treats `hDisk == IntPtr.Zero` as an open failure. CreateFile-style calls report failure with -1 (INVALID_HANDLE_VALUE), so a failed open slips through. Execution then goes on to DeviceIoControl and CloseHandle with a bogus handle. The serial port code gets the same -1 check on its open, so I handle both forms here. I keep the zero test and add -1, and either one returns false.

The IOCTL_NAND_GET_UPDATE_ERROR call passes `ibuf` as the input buffer with length 4 and null as the output. The driver therefore has nowhere to put the flags. Whatever the code later reads from `ibuf` is just its initial contents. The fix is to swap the argument pair: null input with length 0, and `ibuf` with length 4 as the output. The failure path stays the same: close the handle and return false. A test should pin down two things: that an unopenable disk returns false without a write, and that the flags the driver reports end up in `ibuf` and drive the decision.